The online goods list crashes while it is being built when the app runs on Mono. Mono's DataGridViewLinkColumn throws when link styles such as TrackVisitedState or LinkBehavior are set on a column that does not yet belong to a grid, and the goods grid sets them that way. The grid should build on Mono as it does on .NET. The look must stay the same: no link underlines, and only the upload-video column remembers visited links. Today Mono users cannot open this view at all.

The grid setup in OnlineGoodControlNew adds several DataGridViewLinkColumn instances to dgvGoods.MyDataGridView. Each one is created with an object initializer that sets TrackVisitedState or LinkBehavior before Columns.Add is called. Three 80-wide link columns set TrackVisitedState to false and LinkBehavior to NeverUnderline. The "上传主图视频" column sets only LinkBehavior, so it keeps the default TrackVisitedState. On Mono, the setters for these properties reach into the owning DataGridView, which is still null at that point, so building the grid throws.

I could move each assignment to just after its own Columns.Add, but that spreads the same workaround over four places and is easy to miss when someone adds a column later. Instead I remove these two properties from the initializers. After all columns are added, at the end of the setup method, I loop once over Columns.OfType<DataGridViewLinkColumn>() and set them there. Every link column gets NeverUnderline. TrackVisitedState is true only for the column named "colUploadVideo", which keeps the old behaviour where the upload-video column tracked visits and the others did not. I need to confirm that the upload-video column's Name really is "colUploadVideo". I also need a short comment in the code explaining why the styles are applied late.

The loop picks up every link column in the grid, not only these four. So I have to check whether the AppType-1 health-check column, or any other column added in this method, is a link column. If one is, it would now get NeverUnderline and no visited tracking, which may differ from before. I also have to make sure System.Linq is imported for OfType. A test should build the control and then check, for each link column, the LinkBehavior and TrackVisitedState values above. It should also check that construction does not throw when the app runs on Mono.